Saving a limit from the menu fails silently. If anything goes wrong while saving, whether showing the keyboard, the file dialog or writing the file, the user gets no message at all and may wrongly believe the limit was saved. The user should be told the save failed and why.

In the "saveLimitFunc" case, the whole save path sits in a try block. That covers DisplayOnScreenKeyboard, the saveFileDialog1 prompt and LimitController.SaveLimit. Its catch is empty, so every exception is swallowed. The existing comment even says the outer message boxes never show for a save. The finally block closes the on-screen keyboard either way, which is good and should stay.

I want the catch to take the exception and show its Message in a MessageBox with the form as owner, an OK button and the error icon. The empty title matches what I expect elsewhere, though that still needs a look. I could rethrow to the outer handlers instead, but then the finally would run before the message and the behaviour would change more widely. Handling it locally is simpler. I will update the comment. A test should check that a failing SaveLimit shows an error box and still closes the keyboard.